The timesheet list view model still compares the logged-on user's type against UserType member names the project no longer defines: CUSTOMER and VENDOR. Other view models are moving to the shared enums as well, so this file has to follow. The goal is a build that compiles again, while customers and vendors keep seeing the same customer, division and resource-name columns they see today.

Each timesheet item in the list loop gets three display flags set from App.UserSession.LoggedonUser.UserType. CanDisplayCustomer is true for customers. CanDisplayDivision is true for vendors. CanDisplayResourceName is true for either. The comparisons cast UserType.CUSTOMER and UserType.VENDOR to int, but the user-type enum now lives in CalbeNex.Common.Enums and uses different member names. In the other view models HiringManager has become Manager and EngUserType.ServiceProvider has become UserType.ServiceProvider. I will import CalbeNex.Common.Enums and map CUSTOMER to Client and VENDOR to Vendor.

What matters is that the integer values line up. If Client or Vendor has a different underlying number from the old member, the columns quietly swap or vanish, and nothing fails at compile time. I still need to check the enum definitions. I also need to check that HideResourceRatesAllowed.NONE still resolves once the new using is in place, and that the name UserType is not ambiguous between namespaces. A test should set the user type to Client, then Vendor, then some other type, and assert the three flags for each.